The UI test helper types keys through SendKeys from inside the test process. That does not deliver keystrokes the way a real user's reach the form. Tests such as typing a code into a field and tabbing out to see the name label fill in need real keyboard input on the X server, sent to the active window. The helper should also type plain text, and tests should only start once the form really has focus.

Right now `Ui.Keys` takes a single SendKeys-notation string, runs `SendKeys.SendWait` on the UI thread through `Run`, and then calls `Settle`. `Settle` pumps `Application.DoEvents` three times with a 50 ms sleep before each pump. Input injected that way probably does not travel the same path as a real key press under X. The new database tests need the real path: they focus a text box, press 7, then Tab, and assert that the matching Nm label shows the master row's name. So I will run `xdotool` as an external process with `key --delay 30` and a list of key names, using a ParamArray so calls read like `Keys("7", "Tab")`. I will add a `Type` helper that passes text to `xdotool type` in single quotes. That breaks if the text itself contains a quote, which is fine for the test inputs I have in mind.

Because xdotool sends keys to whichever window is active, `Host.Open` must also wait until `Form.ActiveForm Is h.Form` before returning, or the keys land in the wrong window. I will settle both before and after the process and wait for it to exit. I will also raise the sleep in `Settle` to 100 ms, since X events arrive asynchronously. Any caller that passes SendKeys notation needs to be switched to xdotool names. A test should pin that a typed code plus Tab fills the name label for each combo.